The coupon code generation controller, like several fee and booking controllers, wraps the current user's id in an explicit cast to long before passing it on as the acting user. The cast looks redundant and clutters these handlers. Tidy it away so the id is read plainly, while the same value, including 0 when no user is signed in, still reaches the services.

Today Save, Disable and Delete in CouponCodeGenerationController each read `_current.Current()`, take `cur?.UserId ?? 0`, and cast the result to long before handing it to `_service`. The coalesce already yields a non-null value, and UserId is probably a nullable long, so the cast adds nothing. I still need to confirm UserId's type on the current-user object. If it were int, dropping the cast would make `userId` an int, which still widens to a long parameter, but the types would quietly differ. The same pattern sits in the after-sales payment, convenience fee and airline/time slot/service charge controllers, and in the tuple returned by OfflineHotelBookingController. I want all of them to read the same, so the cleanup covers every one rather than leaving some casts behind.

Behaviour should not move. A missing current user or a null UserId still sends 0 as the acting user. In Save, the null-body check still comes after the id is read and still returns the "Body required" failure with code "400". A test should pin down that each action passes the real user id when one is present and 0 when `Current()` returns null.